When a hierarchical link control binds its nodes, it raises NodeDataBound for each one, but NodeCreated never fires. That is true whether the data comes from XML, a DataSet, a list or a single object. Page code that subscribes to NodeCreated to set up nodes gets nothing. Binding should raise NodeCreated for every node it makes, just before that node's NodeDataBound. The root node takes the document element rather than being created, so it should only be bound.

Each binding path builds a node, sets its DataItem, and then calls only OnNodeDataBound. That covers XML elements, pending children and their recursion, DataView rows with and without a parent relation, DataRows, and a plain object or list item. No path calls OnNodeCreated, so subscribers to NodeCreated never hear about bound nodes. The fix is to call OnNodeCreated right before OnNodeDataBound at each of these sites. That gives handlers a created-then-bound order per node, and the DataItem is already assigned when created fires, so a handler can read it. I could raise the event in a shared node factory instead. But the root is bound in place and must not be reported as created, and the sites differ in how they get their node. Adding the call next to each existing OnNodeDataBound is the smallest and most predictable option.

The XML path is the easiest to test. A test binds a MenuLink to the example menu.xml and records each event together with the item's id attribute. It should expect a single "bound" for the root, whose DataItem has no id. After that it should expect "created" then "bound" for each item element, in document order. This only holds if the recursion is depth-first in document order, which I still need to confirm. The test needs the menu.xml path the example tests already use, so that path should move to a shared field.